When the express runtime is started with AutoExit, it quits almost at once, before any client can send it work. With AutoExit it should stay up and serve its client, and end on its own only after the workflow it was given has finished or been terminated. Only then can AutoExit be used for one-shot runs.

Today, when autoExitOnCompletion is set, the main method starts a thread running WaitForCompletion with the exiting handle. That method only casts its argument to an EventWaitHandle and sets it. The main thread is blocked on exiting.WaitOne(), so it wakes at once and the process ends without ever waiting for a workflow. To wait for real completion, the thread needs the WorkflowRuntime. I get it from serviceHost.Extensions.Find<WorkflowRuntimeExtension>() and pass it to the thread together with the handle in an object array, because ParameterizedThreadStart takes a single object. That also means adding a using for System.Workflow.Runtime.

I can't just poll GetLoadedWorkflows() from the start. Before the client has deployed and run anything, the count is zero, so the process would exit just as early as now. Instead, I first block on a ManualResetEvent that WorkflowCompleted or WorkflowTerminated sets. After that I poll once a second until no workflows are loaded, so a runtime still holding other instances doesn't quit under them. The test starts the runtime with AutoExit, runs the MathWorkflow through a client, and asserts that the process exits within its timeout. A failure then shows up as a runtime that does not end within 60 seconds.